Appointment validation rejects valid edits and checks conflicts wrongly. A PATCH that changes only a comment fails with "Start and Finish Times are required!", and a PATCH that changes only the start time does not recompute the times. An optometrist who disallows double booking cannot be booked at all, even into an empty slot. The overlap check compares against every optometrist's appointments and misses some overlaps, such as identical slots. The transaction log also records the original creator rather than the user who made the change. Edits should validate correctly, and conflicts should be judged per optometrist.

Today the start datetime is built only when changedPropertyNames is null or contains "STARTDATE", and that happens inside the same block that validates the time. The end datetime is built the same way, inside its own validation block. On a PATCH that touches only COMMENTS, neither value gets built, so the later check on startDateTime and endDateTime fails with "Start and Finish Times are required!". On a PATCH that touches only STARTTIME, the start block is skipped entirely, so the new time is neither validated nor used.

I want to split validating from building. The start time should be validated when STARTDATE or STARTTIME changed. The datetimes should be built whenever the model has the parts needed: STARTDATE with STARTTIME, and STARTDATE with ENDTIME. For a PATCH, the model probably already carries the stored values merged with the changed ones, so the stored times survive an unrelated edit. A PUT that really omits the times still has nulls and should still get the "required" error.

The double-booking check currently rejects any save that sets OPTOMETRIST_ID whenever the optometrist's NOAPPDUPS is true. That makes such an optometrist unbookable. The flag should only matter when an overlapping appointment already exists for that optometrist. I'll put the overlap query in a small helper keyed on the optometrist's IDENTIFIER and the current key. It can read the startDateTime and endDateTime that were already computed, because the time checks run before this point.

The general conflict query has three problems. It looks at all appointments, not just the ones for this optometrist's RESID. Its strict comparisons only catch appointments whose start or end falls strictly inside the new slot, so an identical slot or one that encloses the new slot slips through. It also guesses at self-matches with "key > 0 && Count > 1". I'll use the standard interval test instead: existing start before the new end, and existing end after the new start. I'll exclude the record itself by ID != key, which lets the count test become simply "any". I'll also skip APP_PROGRESS 6. That value's meaning is unclear from here, though it probably marks a cancelled appointment, and I should confirm that. The same predicate goes into the helper, so both checks agree. Because the double-booking check runs first, an optometrist with NOAPPDUPS set gets that specific message rather than the generic conflict one.

Separately, the transaction log passes record.USER_ADDED. On a modification, that names the original creator instead of the person editing. Username is the right value there.

Tests should cover five things. A comment-only PATCH on appointment 1 should return Accepted. A STARTTIME-only PATCH should return Accepted and change DURATION; moving the start to 10:10 should give 20. A PUT without times should still fail with the "required" message. With NOAPPDUPS set, a first booking into a free slot should succeed, and a second identical booking for the same optometrist should fail with the double-booking message. A slot that overlaps only another optometrist's appointment should no longer count as a conflict, so the final appointment count in the existing test goes up by one.